When the goods window opens on a brand-new database that holds only the seed data, it should start with the recycle bin class (9999) selected. It should stay on that class after the user runs Import from the More menu. An item already filed under the recycle bin should open in its edit dialog with "回收站" as its main class. Nothing covers this first-run path today. A regression would leave new shops on an empty or wrong class, or lose the recycle-bin label on old goods.

The existing tests in this class run against the agile_pos DSN. None of them checks how the goods dialog behaves on a fresh database. The training DSN, agile_pos_training, is effectively a new database: it holds the seed alone. So I point pri_db.sql_conn_str and pri_db.gConn at it for the duration of one test. In a finally block I put both back to agile_pos, so later tests don't run on the wrong database even if an assertion fails. I insert one menu_item with slu_id 9999 and a barcode, and the finally block deletes from menu_item to leave the training seed as it was. This is a test-only change. The behaviour itself probably lives in GoodsDlg and AddItem, and those may need a look if the test fails.

The test should pin down three things. First, treeView1.SelectedNode.Name is "9999" right after the dialog opens. Second, it is still "9999" after going through button_function_Click, then button_import_Click, and closing the hint dialog; the import can rebuild the tree, so this can break on its own. Third, searching for "旧茶" and double-clicking the first row opens StockManager.AddItem with comboBox_main_class showing "回收站". That last check confirms that the recycle-bin class resolves to a readable name, not a blank one, when it is the item's own class.